The editor service that scans a method for user-interactive actions and for calls to other methods no longer compiles now that the Blazor editor has its own Models namespace. It needs to keep finding the shared action types so the check still works.

Inside Pelvevan.Blazor.Editor.Services, the scan calls GetChildrenOfType with the partly qualified names Models.Actions.IUserInteractive and Models.Actions.MethodCallerAction. C# resolves a leading Models by searching the enclosing namespaces from the inside out. Now that Pelvevan.Blazor.Editor.Models exists, Models binds to that editor namespace before it reaches Pelvevan.Models. The editor namespace has no Actions inside it, so both lookups fail. The interface and the caller type still live in Pelvevan.Models.Actions.

The smallest fix is to write out the full Pelvevan.Models.Actions prefix at both call sites. I prefer that to a global:: alias or a new using directive, because it keeps the two lines readable and leaves the file's imports alone. I should also check other editor files for the same partly qualified Models.Actions form, since they probably break the same way. A test should build the editor project. It should then confirm that a method containing an action such as AlertAction, whether directly or through a MethodCallerAction, is still reported as user-interactive.